MyTcpClient reports a single disconnect twice. A local Disconnect raises OnDisconnected and then also prints "Disconnected unexpectedly." and fires the event again from the receive thread. Each disconnect, whether local or from the peer, should be reported exactly once, including after a reconnect.

Today ReceiveData's catch block treats every exception as an unexpected drop: it prints "Disconnected unexpectedly." and calls Disconnect. A local Disconnect closes the stream under the blocked Read, so the receive thread lands in that catch and raises OnDisconnected a second time. The existing comment already admits this path. There is a subtler variant too. If the user reconnects before the old receive thread unwinds, that thread reads this.stream, which is now the new connection's stream. It might read from or close it. I also need to check how the normal end-of-stream exit reaches the same path.

My plan is for the thread to capture its own stream at entry. After the loop, it calls Disconnect only if isConnected is still true and this.stream is still the captured one. A local Disconnect has already cleared the flag and raised the event, so the old thread stays quiet. The test connects and has the listener close the peer, which must be reported once. It then reconnects, calls Disconnect locally and waits briefly. The count must be exactly 2.